SetProperty on the connection wraps its server round-trip in a try block whose only handler catches DSIException and rethrows it unchanged. This adds a nesting level and suggests that error handling happens there, when none does. The same do-nothing pattern appears where row descriptions are built. We want this code to read plainly, and to behave exactly as it does now. Autocommit, isolation and access-mode changes still go to the server. A server error still reaches the caller, and the stored property value is still updated only when the statement succeeds.

Right now, once m_isConnected is true, SetProperty branches on propKey. For DSI_CONN_AUTOCOMMIT it sends "set session autocommit to on" or "... off" through ExecuteTransactionStatement. For DSI_CONN_TRANSACTION_ISOLATION it sends one of four "set session characteristics as transaction isolation level ..." statements through m_simpleQueryExecutor. For DSI_CONN_ACCESS_MODE it sends read only or read write. After that it calls base.SetProperty. All of this sits inside a try whose single handler is catch (DSIException) { throw; }.

That handler does nothing. A bare throw rethrows the same exception object with its original stack trace, so removing the try/catch changes no behaviour at all. Other exception types already pass through uncaught today. DSIException passes through too, just by a longer route. The cost is readability. A reader sees a catch and looks for logging, rollback or wrapping that isn't there, and the whole body is indented one extra level.

I considered putting something real in the catch, such as restoring a previous value or wrapping the error. The comment says the design already depends on ordering. base.SetProperty comes after the server call, so an exception skips it and the old value stays. That ordering is the whole guarantee, and it needs no handler. So the plan is to unwrap the body, keep the three branches and their comments word for word, and leave base.SetProperty as the last statement after the if/else chain. The comment about storing only after success stays true as written.

Edge cases stay as they are. A value other than ON or OFF for autocommit sends nothing but is still stored. An isolation value outside the four levels is also stored without any statement. The same goes for an access-mode value that is neither ReadOnly nor ReadWrite. The early return when not connected, which keeps this path out of the connection-setup phase, is untouched and sits above the unwrapped code. I need to check that all braces still balance after the try is removed.

The same pattern turns up in the row-description builder, in catch (Exception) { throw; } around m_rowDescription.Add. I'll flatten it the same way. Its comment already says that a failure to build a column description goes to the caller, so m_rowDescription never holds fewer entries than m_numColumns. Without the try that still holds. I'd also like to search the rest of the project for other empty rethrow handlers, but finding them belongs to a separate pass.

Tests should pin down the behaviour and not the structure. With a fake executor that throws DSIException, setting autocommit, isolation or access mode should let that same exception out of SetProperty, and the stored value should stay at its old setting. With a working executor, each known value should send exactly the expected statement text, and the new value should then be readable. An unknown enum value should send nothing and still be stored. Calling SetProperty before the connection is up should return without sending anything and without storing the value. For row descriptions, a column that fails to build should surface its exception, not leave a short description list.